The overlay class can set its size only through a `Size<UInt32>` value. Callers who already hold separate numbers cannot pass them directly. They also have no plain-value way to place the overlay or to set its key colour from separate red, green and blue values. I want simple calls that take width and height, x and y, and red, green and blue, and return the driver status like the other methods do.

The class already calls the driver through `ApiWrapper.Func` with the camera handle, a command code, a data pointer and a byte length. It casts the result to `Defines.Status`. The overlay commands `DR_SET_OVERLAY_SIZE`, `DR_SET_OVERLAY_POSITION` and `DR_SET_OVERLAY_KEY_COLOR` each take a small run of numbers. So each new method packs its arguments into a short array, pins it with `fixed`, and passes the pointer. The length is computed with `sizeof(UInt32)` or `sizeof(Int32)` times the element count, rather than a literal. Size and position use two `UInt32` values. Key colour uses three `Int32` values, since the driver's layout for that command is probably signed. I still need to check that against the driver header, because a wrong element type or count would send the wrong number of bytes.

I am adding scalar overloads next to the existing `SetSize(Size<UInt32>)` instead of replacing it, so current callers keep working. That overload probably should forward to the new width/height version, but I need to look at its body to confirm it builds the same two-value buffer. Position and key colour may have similar struct-based overloads elsewhere that should share the same path. A test should pin down the command code and byte length each method passes. It should also check that arguments keep their order: width before height, x before y, and red, green, blue.